Across the data-container tests, every check that an unknown schema version is rejected repeats the same boilerplate. Each one lays out the serialized fields, calls the reader under Assert.Throws for an EncoreException, and pulls out the message, so every test file has to import Encore.CoreExceptions. This is noisy and easy to get subtly wrong. I'd like these rejection tests to state only the type, the starting object, the field overrides and the expected message. The assertions themselves should stay exactly as strict as they are now.

Right now the equipment test, along with the reminder, patient, staff and questionnaire tests, builds the stream with Serial.Layout and deserializes it with Serial.Read<T>. That call is wrapped in Assert.Throws<EncoreException>, and .Message is then compared with Assert.Equal, or with Assert.StartsWith for the FOSQ, Short FOSQ and ESS section versions. The pattern is identical everywhere. The only things that vary are the type, the seed object, the name/value override pairs and the expected text. So I'll put a helper on the shared Serial test class that takes the seed and the same params override list Layout takes. It will lay out the data, read it as T, assert that an EncoreException is thrown, and return the message. The exception-type check then lives in one place. Each test keeps its own Equal or StartsWith on the returned string, so prefix matching for the section versions survives.

Returning the message is better than passing the expected text into the helper. It keeps the comparison visible at the call site, and it allows both exact and prefix matching without a second helper. The overrides must forward unchanged. The patient case passes several pairs, including gender, marital status and time zone, alongside the major and minor. The staff list item case expects "2.1" after only the major is overridden, so the helper must not touch the other fields. Once the helper exists, the Encore.CoreExceptions import can be dropped from each test file. All existing expected messages should pass as they do today.